In the tutorial, a quick tap inside the strike area, released where it was pressed, can sometimes arm a strike, depending on how frames line up with physics steps. A tap like that should never arm a strike, at any frame rate.

NoviceCourse reads input, strikes and animation inside FixedUpdate. GetMouseButtonDown and GetMouseButtonUp are per-frame flags. So a frame with no physics step drops the press or release, and a frame with several steps sees it twice. That is how a tap can leave Game.isReadHit set, or miss the release that should cancel it. I'll move the body to Update so each press and release is handled exactly once per frame. I'm not trying to buffer the flags for FixedUpdate: it adds state, and nothing here needs a fixed timestep. The doc comment and the isStart comment near InitCourse still name FixedUpdate, so both need updating. Probably any timing in that body that assumes a fixed delta also needs a look.

The tutorial test should pin this down. It sets targetFrameRate to 60, where some frames have no physics step. It then runs a zero-length drag at 640 230 six times, so the taps fall on different phases of frames against steps. After each one it asserts that isReadHit is false. Then it restores the rate to 40 before the real slide strike.